PrinterStatus builds its status request (bytes 16, 4, 1) by converting numbers to strings and back, and keeps a couple of throwaway arrays. That makes a simple printer query hard to read and check. It should send exactly the same bytes and return the same result, just written plainly.

Right now PrinterStatus builds its command array from 16 and two calls, Conversions.ToByte(Conversion.Str(4)) and Conversions.ToByte(Conversion.Str(1)). The doc comment already says these just become the byte values 4 and 1. The array reference is then assigned to SW before going to SputC. After a 2000 ms waitc, the result goes into b before being returned. None of this indirection changes what the method does, but a reader has to reason about string formatting to confirm the bytes on the wire. I'll write 4 and 1 as literals, pass cmd straight to SputC, and return Byte2Bin(st) directly. I'll also trim the comment's note about the conversions, since it no longer applies.

The behaviour has to stay identical. The method should still return null when waitc times out, and still read one byte through m_Port.ReadByte. Whether anything else in the file still needs the Conversion/Conversions helpers is worth a look before touching imports. A test should pin down three things: the bytes sent are exactly 16, 4, 1; a timeout gives null; and a received byte comes back as Byte2Bin of that byte.